Several generated element classes, including WinControlElement2 and SliderElement, have the cryptic field names used elsewhere in the project replaced with readable ones. These classes must still build and still inherit the intended base element type, so their input, layout and generic-access behaviour stays the same.

WinControlElement2 names its base class only as VisualElement. The compiler resolves that through the file's using directives, which import visuelembase, visuinputs, cmpvisuhandler and other namespaces. The project-wide renames bring in readable members such as FirstElement on ScrollValues, so a bare VisualElement in these files could probably become ambiguous, or bind to the wrong thing, in some file. I still need to check exactly which name collides. To remove the doubt, I write the base class fully qualified as PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase.VisualElement. The generated code already spells out types this way in places, for example the ElementGeometry cast.

I considered dropping a using directive or adding a type alias. Dropping a using risks breaking other short names in the file, such as ToggleInputElement, which probably comes from visuinputs. An alias would add a style the generated code does not use anywhere else. SliderElement needs the same fix, and I should check the other element classes that derive from VisualElement. A test should confirm that the project compiles and that, for both classes, BaseType is the visuelembase VisualElement. It should also confirm that the interface lists are unchanged.